Three places in this class use local names that hide what they hold, which makes the icon-list code harder to read and review. In the loop that prunes stale icon entries, "roomnr2" is the zero-based index into the icon lists, and it sits next to "roomnr", which is a position in the room list. In getVisibleRoomCount and SetServusIconList, a variable called "num" is used for two unrelated things. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, including every index, count and icon number.

The pruning loop takes `roomnr`, a position in the room list, and turns it into `rooms.load[roomnr] - 1`, which is the room number minus one. The comment already says icon lists are indexed by room number minus one, not by list position. Even so, the result is stored as `roomnr2`, a name that suggests a second room number rather than an index. It is then used to index `icons[iconnr, ...]`, passed to `RemoveFromList`, and turned back into a room number as `(roomnr2+1)` for `FunctionTest`. A reader has to keep all of that in their head. Calling it `roomIndex` makes the `+1` in the `FunctionTest` call read as the conversion it is.

In `getVisibleRoomCount`, `num` counts entries whose `fnc` is `Functionality.Room` and whose lowest options bit is clear. I'll rename it `visibleRooms`, which matches the method name.

In `SetServusIconList`, `num` starts at -1 and is set to an icon slot: 0, 4, 5 or 1 depending on `im` for lights, 7 for audio zones, 3 for TV, radio and camera, and 2 for sensors. That value is then passed as the first argument to `AddToServusList`. It is the same kind of value as `iconnr` in the pruning loop, so `iconNr` fits. The `iconNr >= 0` guard keeps its meaning: it skips the call when none of the listed `im` values matched.

I'm considering a plain rename rather than something bigger, such as factoring the `im` mapping into a table or converting between room number and index in one helper. That would change structure and risk behaviour, and the request is only about readability. A rename touches declarations and uses and nothing else.

The edge cases all come down to catching every use. In the pruning loop I must not miss any occurrence. These are the loop bound, the three reads of `fnc`, `load` and `mCen`, both `RemoveFromList` calls, and the `FunctionTest` argument. In `SetServusIconList`, the declaration `int im, RoomNr, num = -1` initialises only the last variable, so the renamed variable must keep the `-1`. Each switch case assigns `iconNr` before its call, and the TV case also sets `RoomNr` on the same line, which stays as it is. In the `SENS` case, `foreach` uses its own `rnr`, so nothing there clashes with the new names. I also need to check that no other local or field in these methods is already called `roomIndex`, `visibleRooms` or `iconNr`; a field with the same name would be shadowed silently. `iconNr` differs from `iconnr` only in case, so in C# they are distinct names, but if `iconnr` is visible in this method I should consider whether the similar names confuse more than they help.

All three are locals, so no callers or other files need to change. The public `getVisibleRoomCount` signature stays the same.

A test should pin down that behaviour is unchanged. For a known room table, the visible room count before and after should match. For `SetServusIconList`, each type should land in the expected icon slot and room: for example TV in icon 3 and room 1, and a light with `im` 2 in icon 0. For pruning, a table with a missing device and one that fails `FunctionTest` should end up with the same surviving entries, including adjacent removals, which rely on the `l--` step-back.